When a player sends a life to a friend from the mailbox, the friend should get a push notification on their phone. Today it does not arrive, because the friend's own record on the server holds no usable Swrve id for their device. The id the device supplies during sync should be kept in the record, together with the ids already on the server, so lives sent can reach friends.

The sync merge combines local and remote player data. For swrveIds it appends every remote id that is not already in mergedData, but nothing makes sure the current device's own id survives into the merged record. So a player's record on the server can end up without the id of the phone they use. A push addressed to that player then has no device to go to. The fix is to call AddLocalSwrveID on mergedData right after the remote ids are merged in, so the result is the union of both. I don't want to replace the server's list with the local one, because ids from the player's other devices would be lost. The method probably skips an id that is already present, which I still need to check so the list gets no duplicates.

The test should cover the whole path. Reach the map and log in as 1001. Read the Swrve id that sync wrote into playerdata.swrveIds. Copy that record to 2002.json, with its player and Facebook id fields rewritten to 2002, so the friend's record holds a known id. Then send a life to "Friend Two" from the mailbox, wait, and assert that pushes.txt contains "user=" followed by the escaped id.